The Options window has no way to password-protect a project. On the Functions tab a user cannot say that the project needs a password or set that password. They also cannot say whether the password may be reset on the central unit. Anyone can therefore open a saved project file. The Functions tab should offer both choices as check boxes, along with a way to set a new password. A protected project should then ask for its password when it is opened.

The Functions tab of FormOption currently ends with three check boxes: chkBlinkOnError, chkEnableLogging and chkSunOverrule. Each is declared as a field, created in InitializeComponent, given its properties and added to tabFunctions.Controls. The global settings carry mPwdProtect and mEnablePwdReset, but nothing in this window shows or edits them. That is the missing piece: the settings cannot be reached from the interface.

In the designer I add two check boxes, chkPwdProtect and chkEnablePwdReset, and one button, btnPassword. They follow the same four steps as the existing check boxes: declaration, construction, property block and Controls.Add. chkPwdProtect goes at (200, 289) and btnPassword beside it at (430, 285), sized 100 by 23. chkEnablePwdReset goes below them at (200, 314). The check boxes use AutoSize, as their neighbours do, so they need no explicit size. I still need to check that these positions sit clear of the existing controls and fit inside the tab.

I use a separate button rather than putting password and confirmation text boxes on the tab. FormMain already owns the project password in mPassWord. It also shows CredentialChangingDialog, which asks twice and hands back the hash. Routing through a FormMain.ChangePassword method keeps the password out of the global settings and in one place. It also lets marking the project unsaved happen where the other save state lives.

The designer wires btnPassword.Click to btnPassword_Click, so the code-behind must get that handler. It calls mFrmMain.ChangePassword and ticks chkPwdProtect when a password was set. FormOption therefore has to keep the FormMain it receives in its constructor. The load and store paths must also copy the two settings to and from the check boxes. The awkward case is a user who ticks protection without ever pressing the button. For that, btnOK_Click should ask for a password when HasPassword is false, and keep the window open if the user cancels. This way a project never ends up marked protected with no password behind it. Unticking protection needs nothing special. It just stores false.

The control names matter here, because the UI test looks controls up by name. The test should tick chkPwdProtect and press OK, then confirm that the password dialog appears. Entering mismatched passwords should show a "do not match" message, and matching ones should save the project. Reopening the saved file should reject a wrong password with "Invalid password, please try again", then accept the right one. After that, mPwdProtect should be true and the main window title should end with the file path.